The storage providers recognise an "entry already exists" failure by comparing against bare numbers: a negative COM error code in some places and LDAP result 68 in others. The same literals are repeated across files, which makes them hard to read and easy to get wrong. They should be replaced by shared, named definitions, with behaviour unchanged.

In this file, when creating a user hits a COMException, the catch compares e.ErrorCode to -2147019886, throws UserAlreadyExistsException on a match, and rethrows anything else. The same literal appears in the COM catch blocks of other storage classes. The IBM and Oracle-style providers compare LdapAdd results to 68, and one of them needs a comment to explain what 68 means. I want a single named value for each code in the shared LDAP definitions. They have to stay two separate names because the COM HRESULT and the raw LDAP result code are different numbers and must not be merged. Each name must hold exactly the value it replaces, so every comparison keeps its meaning.

While I'm here I'll drop the (Server) cast on ConnectToServer in the credential check. It is probably redundant, but I still need to confirm the return type. In the other files I'll make small readability fixes: clearer local names, an unused new SortedList() removed, a needless (string)null cast, and direct returns. Tests should show that a duplicate create still throws UserAlreadyExistsException, that other COM errors still propagate unchanged, and that the credential check still returns the full user name and disconnects.